The login timestamp we send with a user's status is written in whatever the local machine's culture happens to be. Peers on other locales can misread it or fail to parse it. The timestamp should come through in one unambiguous, culture-independent format that every client reads the same way.

In PlayerSCR, when m_NetworkID is not 99, we call _SendUserStatus with System.DateTime.Now.ToString(). That parameterless call formats using the current culture, so a Japanese machine, a US machine and a European one each produce a differently ordered date string. Whoever parses it on the other side may swap day and month or throw outright. Forcing a single pattern fixes that. I'll use the round-trip "o" specifier: it is ISO 8601, culture-invariant, keeps fractional seconds, and DateTime.Parse with RoundtripKind reads it back exactly.

The same call shape exists in Host, where the rival's status is sent with DateTime.Now.ToString(). It must switch to "o" too, or the two senders disagree. The receiving parse code probably needs a look so it expects this format. A test should format a fixed DateTime under ja-JP and en-US and confirm both strings are identical and parse back to the same value.